When a ZT booking action is mapped to its DB model, the category list and the standard booking-logic action do not arrive in the stored text form. Categories should be saved as one semicolon-joined string, and the standard action as its integer value in text. That way the DB model holds values that can be read back.

The ZTBuchungAktionModel to DBBuchungAktionModel map currently customizes only SortierungSpalte and SortierungZeile, putting int.MaxValue in place of missing values. Every other member is left to AutoMapper's convention matching. Kategorie on the source is a collection, and the DB side probably stores it as a single string. BuchungslogikStandardaktion is a nullable enum, while the DB side has a BuchungslogikStandardaktionType text column. Convention mapping probably either fails or writes something that the reverse direction cannot parse. The comment on reading back says the stored text must be a base-10 integer, since int.Parse throws on any other non-blank text. So the enum has to be written as ((int)value).ToString(), not as its name.

I'm adding explicit ForMember calls for both members. A null Kategorie stays null rather than becoming an empty string, and a missing enum stays null. Both fit the read-back rule that null or blank text yields no value. One risk: a category that itself contains ";" would split wrongly on the way back, so that case needs a look. Tests should check a join of several categories, null categories, a present enum stored as its integer text, and a full round trip back to the ZT model.